Under Mono, the test teardown hangs or leaves the service's net.pipe listener running after shutdown. Closing the hotspot service host should fully stop both its service pipe and its metadata pipe. Then the test fixture can dispose the core cleanly and later tests are not blocked or disturbed.

The teardown calls the non-public OnShutdown through reflection. That closes the net.pipe host and disposes the hotspot service. Then it disposes core, deletes the SOFTWARE\Evritra registry tree and restores the working directory. On Mono, the net.pipe listener's pending accept stays waiting after Close. So the listener for each endpoint, HostedNetworkService and its mex pipe, never finishes. I can't make the listener's close cancel the wait from here. The simplest thing that works is to satisfy the wait: after OnShutdown, open one NamedPipeClientStream to each pipe name and dispose it right away.

I use a bounded Connect(1000) so a missing listener can't hang forever. A timeout would throw rather than pass silently, and I should check how that behaves off Mono. The client-side helper and the hotspot start path also change, but they are separate work. A test should pin down that teardown completes and later fixtures start cleanly.